In the BuidXin script, the code that places post markers around the viewer is hard to follow because its local variables have opaque short names. The image key chosen from the quad-info response, the marker's vertical offset, the azimuth in radians and the parsed distance all go by abbreviations that say nothing about what they hold. This makes the placement and scaling logic hard to review or change safely. I want these locals to have names that state their role, while marker positions, scales, speeds, look times and image choice stay exactly as they are today.

There are three places to work on. The first is the response handler. It reads the quad-info JSON and picks an image key. For a "music" post with a non-empty qiniu_key it takes qiniu_album_pic; otherwise it takes qiniu_key. It stores the result in a local called kk and passes it into SetX. The other two are coroutines that position a marker. One places the focused post on the raw azimuth. The other places each child marker after turning the azimuth by 180 degrees and waiting 0.1 s times its index. Both use ss, m_jd and m_juli for their working values.

The real issue is readability. ss starts as the parsed distance, is tested against 20, and is then divided by 5, 4, 3, 2 or 1.5 depending on the distance band. It ends up as the y coordinate. m_jd is the azimuth in radians, kept as a string. m_juli is the distance after values under 20 have been pushed out to 30. None of this can be seen from the names, so the banded scaling reads like noise. I will rename kk to imageKey, ss to height, m_jd to angle and m_juli to distance. I will also update the "//大小//ss//speden" comment so it does not point at a name that no longer exists.

I am renaming only and leaving the structure alone, even though the code invites more cleanup. The angle is built with ToString and parsed back with float.Parse twice when the position is built. Turning it into a float would be tidier, but it changes the round trip through string formatting and parsing, so it is not a pure rename and belongs in a separate, deliberate change. The same goes for the repeated GetComponent<MoveOnOff>() calls and the near-duplicate band ladders in the two coroutines. Folding them together is tempting, but the two paths differ in the 180-degree offset and in where the marker comes from. That is why I keep them as they are.

The ordering subtlety has to survive the rename. height is parsed from _jl before _jl is replaced by "30". So a post at 12 m sits on a radius of 30 but at a height of 12/5 = 2.4. The name "height" is slightly loose here, because for a moment it holds the raw distance and the under-20 check reads from it. Still, its final meaning is the y value, and that is what a reader needs. distance, by contrast, is parsed after the replacement, and it is the value the band tests use. A distance over 500 matches no band, so height stays at the full distance, and the scale, speed and look time keep their earlier values. The rename must not alter any of this.

Nothing outside these methods uses these locals, so no callers need to change. SetX keeps its signature, and its argument still comes from the same branch. Along the same lines, some other scripts probably get similar renames of short locals and fields, kept to naming only.

A test should fix the placement results so that a later refactor cannot drift. For the per-marker path, azimuth 90 with distance 40 should land near (0, 8, -40). Distance 12 should give radius 30 and y 2.4, and distance 150 should give y 37.5. For the focused path, azimuth 90 should give cos near 0 and sin 1. A distance over 500 should leave y equal to the distance. A music post with a non-empty qiniu_key should pass qiniu_album_pic to SetX.